The POS_L15 scale's Open routine mishandles port names. A lowercase name like "com3" falls back to port 1, and a two-digit name like "COM12" also ends up on port 1, so users on higher or lowercase-named ports get the wrong device. When the port connect fails, Open still goes on to set the weighing mode, and a successful mode call hides the connect failure. Port names should parse correctly in any case and with any number of digits. A failed connect should stop Open and stay reported.

Today Open checks PortName.IndexOf("COM") case-sensitively, so "com3" never matches and port stays at its default of 1. When it does match, Substring(3, 1) reads a single character, so "COM12" becomes port 1. After th_sendPort_15 the code sets Messages and Returns = -1 on a zero result but then falls through to th_SetTheModel_15(1). That mode result alone decides the final Returns and message, so a failed connect can be reported as success. I'll upper-case the name before the "COM" check and take everything after the first three characters with Substring(3). That covers any number of digits without hard-coding a length. Bare "COM" still throws, and the surrounding catch handles that as before.

For the failure path I'll return right after setting the failure Messages and Returns. Wrapping the mode call in the else branch would also work, but an early return keeps the failure state as it is and leaves the success path untouched. Substring(3) assumes "COM" sits at the start of the name. A name with a prefix, or with trailing text like "COM3:", would fail Convert.ToInt32 and drop into the catch; I'm not changing that here. The comments need updating to match. Tests should cover "com3" giving port 3 and "COM12" giving port 12. They should also check that a zero result from th_sendPort_15 leaves Returns at -1 and never calls th_SetTheModel_15.